The wallpaper composer no longer builds. Two of its callers, the clock bar text placement and the risk overlay panel, pass named arguments that do not match the parameter names their helpers now declare. The compiler rejects them, so no wallpaper can be produced. The goal is for these call sites to compile against the current helper signatures and still draw exactly what they drew before: same text positions, same panel padding, insets, borders and colours. Nothing should look different on screen.

The clock bar code calls ResolveClockBarTextTopLeft twice with a named offsetY of 0. The risk panel call passes a long run of optional settings by name: metaTextColor, metaStartRatio, sideInset, headerTopPadding, headerBottomExtra, minimumHeaderGap, innerFrameInset and innerFrameBorderWidth, mixed with names that still match, such as metaRightInset, dividerInset and cornerRadius. The helper declarations now use different names, so each stale name is a compile error rather than a behaviour problem. The values passed are fine; only the labels are wrong.

I could rename the parameters on the declarations back to the old names. But those helpers are shared, and other callers probably already use the new names, so changing them could break more code. Switching to positional arguments is also a poor choice. The panel call has many optional parameters of the same numeric types, and positional order would invite silent swaps. So I keep named arguments and relabel them: offsetY becomes nudgeY, metaTextColor and metaStartRatio gain an Override suffix, sideInset becomes innerPadding, headerTopPadding becomes topPadding, headerBottomExtra becomes bottomPadding, minimumHeaderGap becomes headerMinGap, and the inner frame pair becomes innerInset and innerBorderWidth.

The main risk is mapping an old name to a parameter that means something slightly different. headerBottomExtra with its literal 12 becoming bottomPadding is the one I need to check against the helper body, to confirm it is still applied as extra space below the header. The nudgeY value stays 0, so text placement should not move. Beyond a clean build, a test should render the risk panel and the clock bar before and after this change and confirm the output is identical at the pixel level.